The per-sheet change limit works backwards. Turning on IsExcelMaximumChangesPerSheetEnabled removes the cap, and leaving it off applies MaximumCellEditsPerSheet. Enabling the limit should cap marked edits per sheet at the configured maximum, and disabling it should leave the count unbounded.

In ComparisonMarkup, maxCellEditsPerSheet takes int.MaxValue when settings.IsExcelMaximumChangesPerSheetEnabled is true, and settings.MaximumCellEditsPerSheet otherwise. The comment above it states the same inverted rule. So a user who enables the limit gets unlimited markup. A user who never touches the setting is silently capped at whatever MaximumCellEditsPerSheet defaults to, and their sheet may be reported as a rewrite through rowWhenSpreadsheetMarkedAsRewrite. The fix is to swap the two branches of the ternary. I also correct the comment so it says the cap applies when the flag is true. I could negate the flag or rename it, but the name already says what users expect, so the ternary is simply wrong.

A test should set the flag to true with MaximumCellEditsPerSheet of 1 and two changed rows. The first changed cell (B2) should be marked. The later row (B3) should keep the revised value unmarked. Other callers that assumed the old inversion probably need a look.